The custom-painted controls leak GDI objects. Every paint creates pens, brushes, graphics paths and gradient brushes and never disposes of them. A monitor that stays open and repaints all day slowly exhausts GDI handles. Painting should release these resources once each paint finishes.

In this control's paint handler, I build a GraphicsPath named pathRegionBorder, plus another path or object named p. I then set Region = new Region(pathRegionBorder) and drop both objects without disposing of them. The Region constructor copies the path data, so both objects can be disposed right after the region is assigned. In the gradient branch I create the brush b and draw the border with an inline new Pen(_NormalBorderColor, 1). Both stay alive until the finalizer runs, and under frequent repaints that wait is too long.

I'll give the pen a local name so I can dispose of it after DrawRectangle, and dispose of b after filling. I'm choosing explicit Dispose calls over restructuring into using blocks, which keeps the change small and matches the other painting classes I'm fixing the same way. I still need to check whether the Region previously assigned to this control should be disposed when it's replaced, as another panel now does. A useful check is repeated Invalidate calls with the GDI object count staying flat.